The flood, plague, sound-strike and wind handlers in SkillMap carry small bits of noise: a local that only holds UserData.buildMap before one call, a local random value that is stored straight back into skillDic[key].effectNum, and explicit float casts on plagueRadio where the arithmetic is already floating point. This makes the handlers harder to read and compare with each other. I want these spots tidied so each handler reads directly, with no change at all to what the skills do in game: same building damage, same plague death count, same ratio, same random effect range.

Right now the flood handler and the wind handler each copy UserData.buildMap into a local buildMap and then call RandomRedBuild on it once, with redCount, redSetNum, 0 and endTime. The local is used nowhere else in either spot, so it adds a line without adding meaning. Calling UserData.buildMap.RandomRedBuild directly keeps the same object and arguments. I keep redCount, redSetNum and endTime as named locals, because the comments next to them refer to those counts (5 and 15 for flood, 3 and 10 for storms) and the names document what the literals mean.

The sound-strike handler and the one that resets isShowNegGold both draw a random int into num with UnityEngine.Random.Range(minEffectNum, maxEffectNum + 1) and then assign it to skillDic[key].effectNum. Assigning the Range result straight to effectNum is the same operation. The + 1 on the upper bound has to stay exactly as it is, since the int overload of Range excludes the max and the intent is to include maxEffectNum. The events dispatched afterwards read effectNum, so keeping the assignment before them preserves ordering.

In the plague path, plagueNum is computed as (float)populationNum * (float)plagueRadio / 100F, and OnPlagueValueChange gets (float)plagueRadio / 100F. The cast on plagueRadio is redundant in both: in the first, the left operand is already a float, so multiplication promotes plagueRadio anyway; in the second, dividing by the float literal 100F forces float division regardless of plagueRadio's type. Evaluation is left to right, so the product is float before the division either way. I leave the cast on populationNum, since that is the operand that actually sets the expression's type, and I leave the truncation to plagueNumInt and the guard plagueRadio > 0 && plagueRadio <= 100 untouched.

I considered going further, such as folding redCount and friends into literals or extracting a shared helper for the flood and wind building damage, but that would blur the distinct numbers the comments explain and grow the edit beyond a readability pass. Nothing outside this file needs to change, because no signature or field changes; the same members are read and written. If plagueRadio were ever something other than a numeric value promotable to float the casts might matter, so it is worth a quick look at its declaration, but the ranges in the guard suggest it is an int or float.

A test should pin that behaviour is identical: with a fixed population and plagueRadio such as 80, the population drops by the same truncated count and OnPlagueValueChange receives 0.8; after flood or wind, RandomRedBuild is called on UserData.buildMap with the same counts and end time; and effectNum always lands within minEffectNum to maxEffectNum inclusive.